ExternalReferanceVdnCore is hard to read. The same things go by different names in different places: the entity helper is `en`, the block instances are `roots` in one check and `array` in the other, and the tag read from an instance is `custData1`/`data1`, which sits right next to the expected `custData`. The constructor's comment also says a document opened later is never seen by this instance, which misleads anyone tracing how the drawing is picked up. I want clearer names and an accurate comment. Every validation result and every log line must stay exactly as it is.

ExternalReferanceVdnCore has two checks that do the same walk. Each takes a reference's BlockDefinition, calls GetBlockInstances, and reads each instance's custom data under the "DraftSightExam" application name. It then compares the first string entry, case-insensitively, with the expected tag in `custData`. The filepath check ORs each comparison into `isCustDataCorrect`, so one matching instance is enough. The second check assigns `checkCustomData` and breaks on the first match.

The two loops do the same kind of work but name it differently. One calls the instance array `roots`, which suggests a tree, and the other calls it `array`. Both call the fetched data `custData1` and the string `data1`. The trailing digit makes these look like a second copy of `custData`, when they are really the value read off an instance that gets compared against `custData`. That is exactly the pair a reader most needs to tell apart. I'll use `blockInsts`, `instCustData` and `instTag` in both places, so the two checks read as parallel code. `blockInsts` is also the name a sibling class's CheckPositionOfBlockInst already uses for its parameter. The field `en` becomes `entityHelper`. In the second check I keep the explicit `this.` qualifier, since only the name is changing.

The constructor comment says the active document is captured once and that a later document is not seen. That does not match how I understand the class to be driven: `dsDoc` is probably replaced by InitializeAllPointers when the question's drawing is opened. I still need to confirm that call path before rewording. Assuming it holds, the comment should say that only the entity helper is captured once and the document is refreshed there.

I could pull the shared walk into one helper method, but I'm choosing not to. The two loops really do differ: one accumulates across every instance, the other stops at the first hit. A common helper would either have to take a mode flag or risk changing which instances are examined. That would turn a readability pass into a behaviour change. Renaming keeps both semantics as they are.

There are no new edge cases, because the logic stays the same. GetCustomData's result is still used without a null check, exactly as before. The log strings "ExRef Filepath Check: ExRef Custom Data value:" and "ExRef Custom Data value:" keep their text, so anyone grepping logs sees the same output. `en` is a private field, so the compiler will catch any reference to it I miss. I'll still search the class for stray uses, and check whether other validators in the same namespace use a similar short name that should be renamed in the same way.

Existing tests should pass unchanged, and that is the main thing to confirm. The cases that matter are these. An instance tagged with the expected value in different letter case still passes. A definition whose instances carry no custom data still fails. A reference with several instances still passes when only one of them is tagged, in both the accumulating check and the breaking check.